The COM interop declarations for the CDR acquisition interfaces mark their type-library attributes with bare numeric casts such as (short)0x1040 or (short)4160. Each needs an explaining comment, and it is easy to get one wrong. The flags should read as named values, so the intent is clear and the comments stop repeating the numbers.

Right now ICDRAcquire carries TypeLibType((short)0x1040), and its summary spells out that 0x1040 means dual plus automation-compatible. The other interop declarations use the decimal form 4160 for the same value. One comment says 4160 equals 0x1040. The event dispinterface uses 4096 with InterfaceType 2, and the coclasses use 2, with ClassInterface 0 on VideoCtrlClass. The numbers are correct, but only the comments explain them, so the comments and the numbers can drift apart.

I'll switch to TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. This should compile to the same 0x1040, so the runtime marshalling shouldn't change. The comments then say "dual and dispatchable" without any number. The same edit has to go into the CDRVIDEOLib copy of ICDRAcquire, IVideoCtrl and ICephCtrl. The events interface gets FDispatchable and ComInterfaceType.InterfaceIsIDispatch, and the coclasses get FCanCreate and ClassInterfaceType.None. A check should confirm that the flag values read back through reflection match the old numbers.